The workflow event arguments misbehave in two ways. Assigning a transaction fails on a fresh instance and accepts a null one otherwise. Adding a container prefix crashes when the event carries no UI message. Transactions should be attachable, and prefixing should be harmless without a message.

The Transaction setter checks the current backing field, `_Transaction`, instead of `value`. While no transaction is stored yet it throws "Invalid new transaction", so a first assignment can never work. Once one is stored, any value is accepted, including null. The intent is obviously to reject a null new value, so I'll test `value` and leave the exception type and message alone. In AddContainerPrefix, `_UIMessage.Text` is dereferenced without a check. ExecuteEventArgs can probably be built without a UIMessage, and in that case the method throws a null reference exception.

For the prefix I'll just skip the work when there is no message rather than invent an empty one. The getter then still returns null, which callers may rely on to mean "nothing to show". A test should construct ExecuteEventArgs with no message, call AddContainerPrefix, and assert UIMessage stays null. It should then confirm that a message with text "genehmigt" becomes "Antrag: genehmigt". Whether the transaction setter gets its own test still needs a look.